The gun visuals builder calls FindDescendentTransform as an extension method on Transform. That bone lookup is moving to a static form on SkinnedMeshBuildHelper, so this file has to change to keep compiling. Bone lookup and the fallback to the model root must behave exactly as before.

The builder finds bones in two places. It looks up the "GUN" bone as the parent for the gun visuals. It then looks up each part's own bone, named by meshOptions.RootName. Both calls pass true as the third argument, and both fall back to root through the null-coalescing operator when no bone is found. Today each call is written as an extension call on root. Probably that extension is being removed or turned into a plain static method on SkinnedMeshBuildHelper, so this call site needs updating.

I will rewrite both calls in the static form, passing root as the first argument. I will keep the name and the true flag, and keep the ?? root fallback so behaviour does not change. One thing still needs a look: the helper's signature, and its parameter order in particular. Other callers of the old extension elsewhere in the project need the same update. A test should check that a model with no "GUN" bone still parents the gun visuals to root, and that parts go on their named bones.